The charset handling on the shared configuration object is hard to follow because its methods have opaque one-letter names (K, N, U, D, I, a). I want charset getters, setters and decoding calls renamed descriptively and used consistently across the component and the other protocol classes, with no change in behaviour.

In this class the constructor sets the default charset with this.Configuration.K("UTF-8"). The input path builds its TextReader from Configuration.N(). The output path encodes text with StringHelper.Dt(text, Configuration.U()). Nothing in the names shows that these are the same charset, one being set and the other two read. That is awkward, because the input reader and the output encoder ought to agree. I am renaming K to SetCharsetName and pointing both readers at GetCharset. The U() call is the one I have to check: if it returns anything other than what N() returns, folding it into GetCharset would change what the output encoding uses.

This is a rename, so I am not adding wrappers or aliases that would leave the old names in place. Every caller has to move together. That includes the POP3 session's ResetSession and content-type handling, the IMAP-like class's SetCharset and EncodeString calls, the RosettaNet parser, and the stream helper that uses ByteEncoding.N(). The PKCS#12 code needs its Body.a renamed to Value in the same pass. A good test round-trips non-ASCII text through input and output with the default UTF-8 charset, and again after the charset is changed, to confirm the encodings are unchanged.